Two map problems need fixing. First, the circle selection tool does not treat the point where the mouse is pressed as the circle's centre. The circle only centres on that point when the drag goes the same distance both ways, so a mostly sideways drag gives a circle shifted off the press point. The press point should always be the centre, with the radius set by the drag. Second, the marker and label toolbar buttons have no effect. Unchecking them should hide the plot markers, or the labels and their leader lines, and checking them again should bring them back.

The circle preview sizes the box at twice the larger of the two axis offsets, so it is always a circle. The top-left corner, though, is worked out per axis from that axis's own offset: pntR.X ends up at mpntMouse.X minus the X offset, and pntR.Y at mpntMouse.Y minus the Y offset. When the offsets differ, the short axis is placed with the wrong half-size and the circle slides off the press point. I'll compute the width first, then place the corner at mpntMouse minus new_width \ 2 on both axes. This drops the sign branching entirely, because the size already uses absolute values. The selection that runs on mouse-up probably uses the same geometry, but I still need to check that.

For markers, the drawing loop only checks mRctPnt(i).visible before filling the ellipse, and it always draws the leader line and the label. I'll also require toolMarker.Checked for the fill, and put DrawLeaderLine and DrawLabel behind toolLabel.Checked. I still need to confirm that both buttons toggle on click, start checked, and trigger a redraw of picData.

The existing circle test presses at the centre and drags diagonally by equal amounts, so it passes under both behaviours. I'll change it to press 12 px below the apartment's top-left and drag purely horizontally by 20. The old per-axis placement would then start the circle at the press row, while the centred one reaches above it. The new test counts non-transparent pixels in picData.Image inside the plot rectangle and inside its label rectangle. It checks that hiding markers clears the plot but keeps the label, that hiding labels clears the label too, and that turning both back on restores both. The zero-pixel assertion on the plot assumes the lonely apartment's label and leader line stay out of its rectangle, which I should verify.